A forecourt read by a client through the hub sometimes never comes back while pumps are opening and closing: the object fails to serialize mid-change and the client waits for ever. Reading the forecourt must return a consistent whole even under constant pump traffic.

Today GetForecourt hands back the live forecourt object itself. SignalR serializes the hub's result only after the method returns, and by then the controller's message handling may be mutating FuellingPoints and the fuelling point states. The fuelling point states are updated under forecourtLock, but the point where fuelling points are added to the list is not. A collection changing during enumeration makes serialization throw, so the call is never answered. Locking inside GetForecourt alone does nothing, because the caller reads the object after the lock is released. So I take a deep copy under forecourtLock by a JSON round trip with Newtonsoft, which the hub would apply to the object anyway, and I also put FuellingPoints.Add under that lock.

Other writers to the forecourt probably deserve a check for the same lock. The round trip depends on Forecourt deserializing cleanly, so any constructor or read-only members need a look. A test should hammer FpClose and FpOpen on one pump while repeatedly serializing GetForecourt's result, and fail if any serialization throws.